The view model throws when no system alert service is available, because it always builds the system alert view model from it. Separately, the dismissed-alert check reads a cached snapshot that can be stale instead of the current persisted settings. Both should behave correctly.

The refresh method builds the `DismissedAlerts` string from the settings service plus `InMemoryDismissedAllerts`, then unconditionally creates a `SystemAlertViewModel` from `systemAlertService.SystemAlert`. If that service is null, this throws. I will guard it so `SystemAlertVM` is only replaced when the service exists. Otherwise it keeps its previous value, which the other method already tolerates through `SystemAlertVM?.Status`.

The method near the top prefers `DismissedAlerts` and only falls back to the settings service. That property is a snapshot taken when the refresh runs, so it can lag behind what settings hold now. I will flip the priority: read `settingsService.DismissedAlerts` (treating null as empty) whenever the service resolves, and use the snapshot only when it does not. This drops the session-only ids from this check while a settings service exists, so I still need to confirm that is acceptable for callers.

Tests should cover a null alert service not throwing, ids coming from settings when present, and fallback to the snapshot when absent.